The repeat button control does not auto-repeat out of the box, because RepeatInterval starts at 0. Holding the button should keep firing Click at a sensible default interval. The designer's default value should match that starting value, so unchanged settings aren't written into forms.

Right now `_repeatInterval` is initialized to 0 and the `DefaultValue` attribute on `RepeatInterval` also says 0, so a freshly dropped button never repeats. According to the property's description, repeat only happens when the interval is above 0. I want one named default used in both places, the field initializer and the `DefaultValue` attribute. If I only change the field, the designer sees a mismatch: it bolds the value and serializes it into every form, and "Reset" would go back to 0. `DEF_INTERVAL` has to be a compile-time constant, since attribute arguments require one. I still need to declare it in the class and pick a reasonable millisecond value.

Existing forms that explicitly set 0 do not keep that value, because 0 matched the old `DefaultValue` and was never serialized. Forms that relied on the default without serializing it will probably start repeating, so I should check those. A test should confirm that a new instance reports `DEF_INTERVAL`, that the attribute value equals the field's initial value, and that setting 0 still turns repeat off.